In the GazeSpeaker selection code, the cluster and element phases use terse local names. These are `dm` for the running smallest angular distance and `pc` for the selected cluster's center point. Anyone reading the closest-match search or the drawing calls has to work out from context what each one holds. I want these locals to have descriptive names so the nearest-cluster and nearest-element logic reads plainly. Behavior must not change at all: same selection, same tie handling, same drawing.

The cluster phase and the element phase each run a nearest-match search. A local `dm` starts at 1000, and the code loops over `_clusters` or the element list, computing `DeltaAngle(angleG, ...)`. Whenever `d < dm` it updates `dm` and records the candidate in `_phaseCluster` or `_phaseElement`. The comment already explains that 1000 sits above the largest possible delta (π), so something is always picked, and that the strict less-than makes the earlier candidate win a tie. In the element phase, `pc` holds `_phaseCluster.Center(_center, _radiusEnd)`, and it is passed to every `e.Draw` call, both while detecting and while fading the unselected elements. The names `dm` and `pc` say nothing about their roles, so the reader has to reconstruct them.

I'm renaming `dm` to `minDelta` in both searches and `pc` to `clusterCenter`. Both searches live in separate blocks, so reusing `minDelta` in each is fine, just as `dm` was. I also update the comment that names the variable so it stays accurate. I considered pulling the two loops into a shared helper, since they differ only in the collection and the field that records the winner. That would mix a structural change into what should be a pure readability fix, and the candidate types differ, so I leave the structure alone.

Nothing else should need to change. The names are local, and every use sits inside these blocks: the three `Draw` calls for `clusterCenter`, and the compare-and-assign pairs for `minDelta`. The initial value, the strict comparison and the opacity logic stay identical. There is no new behavior to test. Any existing tests on cluster and element selection, including the tie case where the earlier candidate wins, should keep passing unchanged, and a clean compile shows no reference was missed.